Game-tool rewards with ids like "t002" are turned away by the reward service today. It logs that no service keeps them and hands out nothing, so players lose tools granted by pages and chests. Such rewards should add the given count of the matching tool. The "no service keeps reward" warning should also state the count.

Right now CollectRewardPure sends any reward type it does not recognise to CollectGoods, which only looks at the first letter. It handles weapons, clothing and hair, plus the trial variants. Anything else, "t000" included, falls into the default branch, logs "JinxRewardService: no service keeps reward t000" and returns false. CollectGoods is also never passed the count, so even a handled prefix could not grant several at once. I want a "t" branch that parses the number after the prefix and maps it through a small table of TOOL_TYPE values in the same order as MarketToolBuy. It then adds the count through ServiceFactory.SharedFactory.GetToolService().

A number that fails to parse, or is past the end of the table, should not be granted. It falls through to the shared warning, which now appends " x" plus the count. The existing test asserts that t000 is rejected, and that is no longer true, so I am rewriting it. "t002" with count 2 should return true and leave SCORE_MULTIPLIER_UP at 2. A type like "goldticks" should return false and log "no service keeps reward goldticks x1". That checks both the new branch and the changed message.